In the product lookup, after paging with F8 and then running a search, the side actions on a row open the wrong product. F3 (stock per company), the price-per-plan screen and the product detail screen show the item at that position on the page the user left, not the row they clicked. Clearing the search text should also bring back the first page, but it does not. These are wrong-data bugs that users will trust. Separately, the dialogs these actions open are never released after they close, and they should be disposed once they close.

Today the lookup tracks a paging offset in intLimitador. The row-driven actions find their product as objProdutoEstoqueResumo(intLimitador + grdProdutos.SelectedRows(0).Index). That index is only right while the grid shows a page that starts at intLimitador. When a search result arrives, the routine that binds it sets objProdutoEstoqueResumo and subLista to the whole result and binds it without paging, but it leaves intLimitador as it was. After F8 the offset is no longer zero, so clicking the second row of a two-item result adds the old offset. The lookup then lands on some other element, or on an index past the end of the list.

The empty-text path has the same flaw. Its comment says it reloads the first page, yet it calls sbMontarGrid(intLimitador) with whatever offset is current. My fix is to reset intLimitador to 0 at both points: where the full result is bound, and before the first-page rebuild. I could instead drop the offset from each index expression. But the paged grid probably still needs it, and fixing the state where the list changes is narrower than touching every consumer. The filter dialogs that rerun the query end in the same binding routine, so they get the reset too.

ShowDialog does not dispose a modal form. The estoque-filial, preço-plano and pesquisa-produto windows, and the two filter dialogs, are created on every key press and then dropped. I will call Dispose on each one once ShowDialog returns and any DialogResult has been read. A Using block would be cleaner, but a plain Dispose call keeps each method as it is. One case is left open: if something throws before Dispose runs, the form is not disposed. I accept that here, because the error path rethrows anyway.

A test should page with F8 and then search a description word that matches two products. It should click the second row, press F3, and assert that the stock window shows that product's description and that the window IsDisposed after it closes. Ideally the same pattern also covers the other row actions and the empty-text reset back to the first page.